When the feature provider shuts down, some of its sequence handlers stay attached. The load-experiment notify-platforms handler is detached from a different event than the one it serves, and the handlers for starting and stopping delayed adjustment, including the finalize step, are never detached. After the provider is torn down and set up again, or when a sequence runs after teardown, these handlers can still fire, possibly twice or against a provider that is already gone. Teardown should detach every sequence handler the provider attaches, so that a torn-down provider no longer reacts to sequences.

The teardown block walks the sequences it gets from sccProvider.GetSequence, casts each to its events interface, checks for null, and detaches the handlers with -=. For the load-experiment sequence it detaches SequenceLoadExperiment_NotifyPlatforms from LoadExperimentInitializePlatforms. A comment says the event name and handler name differ on purpose. I think that comment explains a mistake rather than a design choice. The handler's name suggests it is attached to LoadExperimentNotifyPlatforms, and that is probably where the setup code attaches it. In C#, removing a delegate from an event it was never added to does nothing and raises no error, so this line has quietly left the real subscription in place.

The fix here is to detach from the same event the handler is attached to, and to delete the misleading comment. I will check the setup code to confirm it uses LoadExperimentNotifyPlatforms. If it actually used LoadExperimentInitializePlatforms, I would have to fix the handler name instead. The rule I want is that teardown mirrors setup event for event. Renaming things to hide the mismatch would only move the problem.

The delayed-adjustment handlers are the other gap. SequenceStartDelayedAdjustment_StartDelayedAdjustment, SequenceStopDelayedAdjustment_StopDelayedAdjustment and SequenceStopDelayedAdjustment_FinalizeDelayedAdjustment are probably attached during setup, but teardown has no matching block for them. I will add blocks in the same style as the others: get each sequence by its SequenceTypes value, cast it to ICSCSequenceEventsStartDelayedAdjustment or ICSCSequenceEventsStopDelayedAdjustment, and skip it if the cast gives null. The null check matters because a sequence may not be registered in every host. The stop sequence has two events, and both must be detached. The existing blocks for the internal delayed-adjustment sequences stay as they are. I will also go through setup once more to look for any other handler that has no matching detach.

A test should set up the provider, tear it down, and set it up again. It should then run a load-experiment sequence and the start and stop delayed-adjustment sequences, and check that each handler runs exactly once. A second test should check that after teardown alone, running those sequences no longer reaches the provider's handlers.